When the tool looks for a region it generated inside a class, it sometimes picks the wrong region end or misses the region. This can break the removal or update of that generated block. The region should be found starting exactly at its own #region (VB: #Region) line, so its matching end line is found correctly.

Right now the code finds the region start by moving down from the class start and going to the start of the line. It then makes a second edit point one line higher and passes that to IDEWorker.SelectEntireRegion. This follows a comment saying that SelectEntireRegion begins counting region starts on the line after the one it is given. That no longer seems to hold. SelectEntireRegion is probably expected to read from the given line itself now. If so, starting one line early adds an extra line to the scan. If that extra line is another region or end-region directive, the nesting count goes wrong and the returned regionEnd is wrong or null. I should check SelectEntireRegion to confirm how it treats its start point now.

The fix is to pass regionStart directly and drop the one-line-up copy along with its stale comment. I won't keep the offset and adjust inside the helper, because one agreed meaning for the start point is easier to keep right. A test should cover three cases: a region on the first line of the class body, a region directly after another region's end line, and nested regions. In each case, regionEnd should land on the matching #endregion or #End Region, for both C# and VB.